Two problems in the instrument data provider. First, deleting an instrument is supposed to delete the price rows that belong to it. Today it looks up prices with the arguments in the wrong order, so the instrument's own prices are left in the database. Second, loading the instruments for a set of instrument lists returns rows with no price-source name, while other instrument queries carry one. Both should be fixed so that deletes leave no stray prices and callers get complete instrument records.

DeleteAssociatedPrices builds a dspPrice and calls PriceList(ID, -1), then deletes each row whose ID is greater than zero. The other call sites pass the instrument ID second with -1 first, so I read the first parameter as a price-row filter and the second as the instrument filter. The current call therefore asks for a price row whose ID equals the instrument's ID, which is the wrong set of rows. Swapping the arguments to PriceList(-1, ID) selects every price of the instrument. I should still open PriceList and confirm the parameter order before relying on that reading. The skip for rows with an ID of 0 or less stays as it is.

InstrumentsByInstrumentLists joins InstrumentList_Instrument, Instrument and InstrumentCategory, but not PriceSources, so PriceSource is never filled in. I will add an inner join on PriceSources.PriceSourceID = Instrument.PriceSourceID and select PriceSources.PriceSource. I will not filter on SourceEnabled, so the documented behaviour holds and instruments from disabled sources are still returned. The doc comment needs rewording, because it currently says there is no PriceSources join. DISTINCT still collapses an instrument that sits in several lists, since one instrument has exactly one source. One edge case: an instrument whose PriceSourceID has no matching PriceSources row would now drop out. That is probably fine if sources are seeded, but it is worth checking. The reader code that builds each InstrumentRecord probably also has to read the new column.

Tests should cover both behaviours. One adds an instrument with prices, deletes the instrument, and asserts that no prices remain. Another adds a stock on a TradeStation source to a list and asserts that the record returned by InstrumentsByInstrumentLists carries the price-source name.